The helper that supplies the entries' attached-property updater has the meaningless name `yhy`, so the name entry's construction in the Communication Profile edit page reads as noise. Rename it so the name states its purpose and the view code is understandable and maintainable.

The name entry in the edit page is built with `ViewElement.Create<InputFieldControl>`, which takes an `EntryCreator`, an `EntryViewUpdater`, and then the result of `yhy<object>()` as its attached-property updater. Its doc comment says the entries have no attached properties to update, and it returns a curried `FSharpFunc` over int, an optional previous `ViewElement`, the current `ViewElement` and `T`, cast from a `LabelEquate` instance. Nothing about `yhy` tells a reader any of that, which is the whole problem. Behaviour is fine.

I'll rename it `updateAttachedProperties<T>` to match its role and comment, then update this call site. `yhw<T>()` just forwards to it, so it needs updating to call the new name. I'm only renaming `yhy` here, so `yhw` and `LabelEquate` keep their names. Other callers of `yhy` probably exist in other view builders, so I need to search the project for them. The compiler will catch any I miss. This is pure refactoring, so existing view tests only need to keep passing.